Refreshing stamina can open a league window nobody asked for, because checking whether that window exists ends up creating it. Menu-scene callbacks also fire before the stage has actually started. Stamina refresh should only touch windows that already exist, and menu callbacks should wait for the menu stage to be ready.

In the stamina refresh, the check `if (LeagueInfo.instance)` goes through the singleton accessor. Reading `instance` lazily creates the window, so the check itself spawns a league window in order to test whether one exists. The refresh should only call `InitStaminaInfo` on a window that is already up, so I'll test `LeagueInfo.IsInitInstance` and leave a comment explaining why. The attendance check in `NoticePopup` has the same pattern with `AttendEvent.instance != null`. That one gets the same fix. Other `.instance` null checks elsewhere probably need a look too.

`WaitForMenuScene` currently resumes as soon as `GameMode` becomes `Menu`. That can happen before the menu stage has finished starting, so callbacks may run too early. I'll also wait on `StagePropertie.IsStageStart`. Tests should check two things. Refreshing stamina with no league window open must create none. The callback must not run while the mode is `Menu` but the stage has not started.